When a snappable UI panel or snappable object is destroyed, it stays in the shared SnappableUI.allSnappables list forever. Dragging a SnappableUI should stop tripping over those dead entries, and the list should shed them rather than keep growing as objects come and go.

Right now allSnappables is created lazily by the first Start. SnappableObject adds itself on Start and never removes itself, and SnappableUI doesn't prune anything either. During a drag, the code widens the rect by 25 on each side and then loops over every entry, calling item.IsActive() on everything except itself. Once a Unity object has been destroyed, its managed wrapper is still in the list. Calling into it probably either throws or touches a dead component. The list also grows without bound.

I'll prune right before the loop. I'll remove any entry that is a UnityEngine.Object and compares equal to null using Unity's overloaded equality. That needs the cast, because the interface-typed reference would use plain reference equality and miss destroyed objects. Entries that aren't Objects are left alone. Pruning here means I don't have to add OnDestroy hooks to every implementer. The doc comments on allSnappables and SnappableObject should be updated to say so. A test should destroy a snappable, drag another one, and check that nothing throws and the list count drops.